The code that carries partially printed controls onto a new page is hard to follow because its local names say the wrong thing. A flag called bAdded is set when a partial control is being dropped, not added. The two height-correction loops use the counters frwd and back although both run forward. The template section looked up from the file page is called NewSection, though it is not new. The same logic appears twice, once for the report header and once for another section, so the confusion is doubled. Names should match what the code does, with no change in behaviour.

There are two near-copies of the page-splitting routine. Each clones a section onto NewPage and then walks aPartials. For each partial control whose m_nPartialBegin or m_nPartialEnd is negative, it scans Parent.m_aFields, probably to drop the matching entry, and sets bAdded to true. After the big switch on m_nType builds the continuation control, it checks that flag, nulls the field and continues. So the flag means "this control was removed from the parent and must be skipped." bAdded reads as the opposite, and that alone is enough to mislead anyone tracing why a control disappears. I'm renaming it bDeleted in both copies, at the declaration, the reset at the top of each iteration, the assignment, and the check after the switch.

Next is the section-height fix. The first loop marks fields with m_nPartialBegin of 0 as m_bPartialBegan and finds the smallest m_nTop among fields that are not subreports or lists. The second loop subtracts that minimum from the same kinds of fields. Then m_nHeight is reduced, unless nTopMost is still Int32.MaxValue. The names frwd and back suggest the second loop runs backwards, which it does not. Both run from zero up to Clone.m_aFields.Count. A plain i says that honestly. I have to make sure these loops sit after the closing brace of the aPartials loop, which also declares i. C# refuses a local that shadows one in an enclosing scope, so a build will confirm the placement. Two sibling loops each declaring i is fine.

The third name is NewSection. In the first copy it comes from Common.LocateSection(m_FilePage, rmSectionType.rmReportHeader). In the second copy it is just Section. In both it is the source section from the report file, and it is searched for an OldField whose Buddy equals the finished partial's Name. Calling it NewSection next to NewPage, NewField and Clone wrongly implies it is the freshly built section. FileSection ties it to m_FilePage and keeps it apart from Clone, which is the real new section. I'll update the declaration and both uses in the buddy lookup loop, the loop bound and the indexer.

I'm choosing renames only over restructuring, such as pulling the duplicated body into one shared method, even though the duplication invites it. Merging the copies changes control flow and would need careful checking of the small differences between them, like how each obtains its source section. Kept alone, a rename can be checked by reading, and it makes any later merge easier because both copies will use the same clear vocabulary. The related code elsewhere that handles partial controls gets the same treatment. Names like c1 to c12, nCount2, sss1 and nValueState become descriptive ones, so the terms match across the module.

The edge cases are mostly about not changing meaning. Each condition must keep its exact comparison: less than zero for the partial bounds, equal to zero for PartialBegin, and not equal to Int32.MaxValue before adjusting height. Each copy must keep the right variable, NewField in the first and NewField2 in the second. No use of the old names may remain, or the build will catch it. No public member changes, so callers are unaffected.

For testing, output should be identical before and after. I'd render reports where a textbox, image and checkbox span a page break in the report header, and in the section handled by the second copy. Then I'd confirm that the continuation controls, their tops, the section heights and the buddy-matched repeats come out the same as before.